In this comparison view the Mismatches Only / Full toolbar choice has no visible effect. The grid always opens with every record, and switching the view only records the choice without re-filtering anything. Filtering across all pages is also missing here, though the sibling comparison view already supports it. Mismatches Only should show only the records that need review: duplicates, non-unique joins, left only, right only, unmatched and matched within tolerance. Full should show everything. Column filters across all pages should work on Status, row numbers, values, diffs, comments, keys, exception status and approval status.

Today the constructor fills the filtered sets directly. The left set holds every left-only record. The right set holds every right record between the header and footer rows, with Math.Max guarding a negative count. The constructor then computes the page count and builds page 0. The parameterless ViewChanged only copies GlobalConfigs.toolbarInfo.IsMismatchesOnly into startWithMismatchesOnly. Nothing reads that flag to change what is on screen, which is why the toolbar seems dead in this view. No code here narrows the records by a column value.

The sibling component already has the whole mechanism: apply a filter, show all values, set the default filter, clear, reapply and remove. I don't want a second copy of it. The parts that don't depend on the component's fields become static helpers on PagedGrid. One turns (value, left line, right line) tuples into the right and left-only ID sets that pass a filter. One fills a column's filter list with every distinct value. One installs the Status filter across all pages. The sibling then calls these helpers too. What stays local is what touches this class's fields: resetting the sets, recomputing pages, building the page, and producing the column values.

The constructor and the toolbar both go through one ViewChanged overload that takes the flag. It resets the filtered records first and then either sets the default filter or clears the filters. The reset is needed because the Status values are built from the currently filtered lists. If a user filter is active when the view switches, the default filter would otherwise only see that subset. The sibling has the same problem, so its ViewChanged gets the same reset. ReapplyAllFilters also starts from a full reset and runs each remaining filter in turn. That way, removing one filter of several leaves the right intersection. Each pass narrows the lists that the next pass reads values from.

The Status value per record has to match what the grid shows, probably what BuildItems produces, and that is worth checking. A left-only record is Duplicate, then Non-unique join, otherwise Left only. A right record first checks duplicates and non-unique joins. Then, if diffsByPath holds its ID as a string, it is Right only. Otherwise it is Unmatched or Matched within tolerance unless calculateStatusInOldWay is set, and Matched in the remaining case. A right record carries a left line only when it has no such difference and line mappings are present. The default filter should therefore not drop Right only records that happen to have a mapping. Row numbers are 1-based in the tuples and turned back into IDs by subtracting one.

GetApprovalStatusValues takes an optional status function that defaults to GetApprovalStatus. Exception Status can then reuse the same walk over left-only and right records with GetExceptionStatus. GetColumnValues returns null for a column it doesn't know. ShowAllValues tolerates that, but filtering on such a column still needs a look. The grid binding is still set before the first page is built. The Status column values are a fixed set, and the default filter lists explicitly every one of them except Matched.

Tests should check these cases. Opening in Mismatches Only shows exactly the non-Matched records across all pages, with the page count matching. Switching to Full restores every data record, header and footer excluded. Applying a value filter, then switching back to Mismatches Only, yields the full default set rather than a subset. Removing one of two filters leaves the other applied from scratch. Exception Status and Approval Status filters select the same records their columns display.